The base game no longer compiles against the reworked SDK. Files still import the old `ChaoticWorkshop.SDK.ChaoticCore` namespace and reference stale physics types. In one entity, the disposal cleanup that unlinks an exit from its entrance calls a method that doesn't exist. The game should build again, and disposing should still detach the exit correctly.

This file imports `ChaoticWorkshop.SDK.ChaoticCore` as a namespace. In the reworked SDK, another file now reaches `ChaoticCore` through `using static ChaoticWorkshop.SDK.ChaoticCore`, so it is probably a type now and not a namespace. I should import `ChaoticWorkshop.SDK` directly. I also need `FarseerPhysics` in scope for the physics types that the SDK no longer surfaces. In `Dispose`, the code checks `Entrance.Exits.Contains(Exit)` and then calls `Entrance.Remove(Exit)`. That call is the build error, and it mismatches the check. The removal should act on the same `Exits` collection the guard inspects, so it becomes `Entrance.Exits.Remove(Exit)`.

Other files need the same namespace cleanup, plus the `SimulationStatus` renames. A test should confirm that disposing an exit leaves it out of `Entrance.Exits` and that the rest of the entrance's exits stay intact. It should also cover the guarded path where the exit was never registered.